The toolbar window cancels every close request, including closes that come from the application shutting down, so it can never be closed or disposed. The close button should still do nothing, but application shutdown should close the toolbar. Other code also needs a way to reach the toolbar instance.

Right now ToolTarForm_FormClosing sets e.Cancel = true whatever the reason. That is fine for the window's own close button. But it also blocks Application.Exit, owner or system shutdown, and programmatic closes. The form is never disposed, and shutdown can probably stall or leave the window hanging around. The fix I want is to cancel only when e.CloseReason is CloseReason.UserClosing. All other reasons, such as ApplicationExitCall, WindowsShutDown and FormOwnerClosing, then go through. I'd rather branch on CloseReason than add a flag that callers set before they call Close(), because the framework already reports why the close is happening. One caveat: a plain Close() call from code is probably reported as UserClosing too, so it will still be cancelled.

In the constructor I also store the instance in MyProjectPublicVar.toolbar right after InitializeComponent. That way other code, and tests, can reach the toolbar. I still need to check that this static field exists and how it is used. A test should pin down two things: closing with UserClosing stays cancelled, and closing through the application is allowed, so the form can be disposed.